The game has several related bugs. Knight list sorts misbehave when two knights have the same power. The challenge confirmation's free-reset countdown can run twice, and it keeps running after the player confirms or cancels. Opening the knight-management screen while time is already paused saves a time scale of zero, so the game stays frozen after the screen closes. I want ties to sort cleanly, one countdown that ends with the dialog, and the game's real speed restored when the screen closes.

In the sort delegate near the top of N5GameMaster, the comparison of GetPowerFromKnightTable(leftId) and GetPowerFromKnightTable(rightId) returns -1 when the left power is lower, and otherwise falls through to a non-zero result. So two knights with the same power never compare as equal. That breaks the consistency List.Sort expects from a comparer, and it can shuffle ties or throw. The smallest fix in the style already used is to return 0 for equal powers before the less-than test. The same kind of equality check goes into the other comparers of this partial class, and N5Inven can use CompareTo. A test should sort two knights with equal power and assert that nothing fails.

When the challenge cost dialog opens, StartCoroutine("CoroutineChallengeTimeCheck", quickModeFreeChallengeResetPeriodSecond) runs with no stop first. Reopening the dialog stacks a second checker. Neither the confirm path, which spends recentChallengeRequireGem, nor the cancel path stops it, so the check keeps running after the dialog is hidden. I stop the coroutine by name before starting it, and again on both confirm and cancel next to UnregisterClose. It is started by string, so stopping it by the same string works. I should check that the coroutine does not rely on being stopped somewhere else.

Opening knight management saves Time.timeScale into timeScaleOldKnightManage and then sets the scale to 0. If the scale is already 0, for example from a nested pause or a second open, the saved value becomes 0 and closing the screen restores a frozen game. I only save the value when Time.timeScale is greater than 0, so an earlier real speed is kept. A test should open the screen twice, close it, and check that the time scale is back above zero.